The chat breaks on ordinary input. Typing a command on its own, such as "/g" to switch to global chat, or "/w" with no name after it, throws instead of just changing the mode or reporting a problem. There is also no keyboard way to bring the chat up: Enter should open and focus it, or show and hide it during a game session where it takes no input. Once connected, the chat should show its line about "/help" so players can find the commands.

Right now ProcessCommands finds the command by taking IndexOf(' ') and then Substring(0, firstSpace). When the player types only "/g", there is no space, so the index is -1 and Substring throws. The "/tell" and "/t" branch does the same thing again to split the receiver from the text, so "/w" alone, or "/w somebody" with nothing after it, fails in that branch as well. The simplest fix is to append a single space whenever the string has none, at both places. Then every command sees an empty message instead of a missing one, and I don't need a separate guard in each case. For this to work, the sending code has to treat an empty result like the null returned for local commands such as "/cls": return without posting anything, so a bare mode switch never prints an empty "You: " line.

Padding "/w" alone gives an empty receiver name. FindPlayerByName with loose matching would then accept any player, since every name starts with the empty string. I'll make the loose branch in NetworkManager require a non-empty name. I also need to check that the "Did you look for …?" hint doesn't wrongly name someone.

In Update, Enter toggles showChat when IsHotkeyMode is on. Otherwise it shows the chat and sets focusWindow if the chat is hidden or not focused. All of this happens only after the server connection is up and never on a standalone server. OnConnectedToServer calls ShowHelpLine. A test should connect a client and check that the help line appears. It should then send bare and malformed commands and check that no exception is logged, that no empty line is posted, and that each error message comes out exactly.